When a stream's connection is dropped by the server and the stream reconnects on its own from ConnectionLost, a later user Disconnect (for example via DisconnectAll) leaves the new socket open, so the stream still reports Connected. A user's disconnect should always close whatever socket the stream holds, including one opened during such a reconnect.

Today StopReadThread closes FSocket only when there is an old reader thread to join. Disconnect does nothing at all once FState is Disconnected. After a drop, the reader ends and the state goes to Disconnected. If ConnectionLost then calls Connect while that reader is ending, the new socket probably ends up with no reader of its own, and the state can stay Disconnected even though FSocket is connected. A user Disconnect then returns early, and even if it ran, StopReadThread would skip the close because oldThread is null.

So I am moving the socket close out of the oldThread check, letting StopReadThread close any socket it finds. I am also widening the guard in Disconnect to FState != Disconnected or FSocket != null. The join keeps its 5000 ms limit, so a stuck reader can still outlive the call. I also need to update the comments. A test should have a server drop one connection, wait for Level 1 to come back, call DisconnectAll, and assert that no stream reports Connected.